The compatibility shims for `ECDsa.ImportFromPem` and `DateOnly` carry more than the catalogues and PDF options use. There is an extra comparison interface, a custom string form, a stricter parse rule that rejects values with a time of day, and a hand-written leading-byte test on the key. Trim them back to the small surface the callers need. Date parsing should simply accept what `DateTime.TryParseExact` accepts and keep the date part. The PEM import's description should say which bytes actually form the coordinates.

Today `ImportFromPem` strips the PEM armour, base64-decodes the body and takes the last 65 bytes of the DER as `point`. It throws a `CryptographicException` unless `point[0]` is 4, then builds `ECParameters` on nistP256. The doc comment calls those 65 bytes "the point", but what the importer needs are the 64 bytes of X and Y at the end. I'm rewording the comment to say that and dropping the separate leading-byte test. I keep the 65-byte slice as it is. I still need to check that the X and Y offsets taken from `point` skip its first byte, and that `ImportParameters` on the target platform still rejects a point that is not on the curve.

`DateOnly` is a record struct around `DateTime`. It implements `IComparable<DateOnly>` and overrides `ToString` with the current culture's short date. Its `TryParseExact` returns false when the parsed value has a non-zero time of day. Callers only use `FromDateTime`, `TryParseExact`, `Date` and the four relational operators, so I'm dropping `CompareTo`, the interface and the `ToString` override. `TryParseExact` will report success whenever `DateTime.TryParseExact` succeeds, and `result` is still truncated to `value.Date`.

Without the override, the record's generated `ToString` takes over. That prints the record shape instead of a short date, so I need to check that nothing formats a `DateOnly` directly. Anything that calls `CompareTo` would stop compiling, and anything that sorts a collection of `DateOnly` with the default comparer would fail at run time, so both need a look. Tests should cover three parse cases. A date-only string with a date-only format parses to midnight of that day. A format carrying a time now succeeds and keeps only the date. An unparseable string returns false. The relational operators should compare by `Date`. A known P-256 PEM should import, and signatures made with the matching private key should verify.